The message-map accessors, helper functions and native struct types that the Jobs tests use have short names such as cef, cau, cmp, csp, ATL.z, ATL.bb, std.fc and std.eb. These names say nothing about what they are. A test like the CSpObject grid check or RuntimeHelpers is hard to read and review because you have to look up each name to know whether it is a string, a vector or a message map. Give them names that describe their role, so the tests read plainly. Test behaviour must not change.

The Jobs tests reach into native memory through a few helpers and pointer types whose names tell the reader nothing. Text reads a string member by passing the member address, cast to ATL.bb*, into cmp. SetString and CompareElements take ATL.z* pointers. ClearVector and DestroyVector take std.fc*, and ConstructString and DestroyString take std.eb*. The grid test checks handler entries through cef() and cau(). Module1 defines these two as the message maps for CSpObject and CMailboxesToAudit, next to others such as bts, bug, bvl and cce. Program also calls csp to select the first property sheet page. The code works. The problem is only that each of these names is unclear.

Reading the call sites shows what each one is. cmp returns a buffer that becomes a C# string, so it is a string getter over ATL's simple-string base. I am calling that ATL.CSimpleStringT and the getter GetString. The pointers passed to SetString and CompareElements are full ATL strings, so ATL.CStringT. The three-word layout in RuntimeHelpers is begin, end and capacity: cells[2] is allocated, and cells[3] and cells[4] are set to cells[2] + 8. Clearing it sets end back to begin, so std.fc is std.vector. The std.eb layout keeps short text inline, checks words 9 and 10 for 0 and 15 after destruction, and stores long text through a pointer. That is std.basic_string. The message-map accessors take their names from the class they build a map for, such as SpObjectMessageMap and MailboxesToAuditMessageMap. csp becomes SetActivePage.

I could leave the declarations alone and add alias directives in the test file. That would be a smaller edit, but it leaves two names for every symbol and the cryptic ones stay in Module1 and Program. Renaming at the declaration keeps one name everywhere. I am keeping two type names for strings on purpose, CSimpleStringT for reading and CStringT for writing and comparing. This matches the ATL split between the base and derived string types, and it keeps Text's signature honest about what it needs.

This is a pure rename, so nothing about layout or offsets may move. The reads at Obj(db) + 1856, + 1868 and Obj(admin) + 500 stay the same. So do the grid offset check Obj(page) + 496 and the cells indices in RuntimeHelpers. The lpEntries indices 0 and 1 that the grid test compares against SpObjectOnClickFirst and MailboxesToAuditOnClickSecond stay as they are. CompareElements still returns 1 for equal strings and 0 for different ones, and it still throws ArgumentException on a null second argument. I am not touching that behaviour, odd as it reads.

The renames reach beyond this test file. The native struct declarations, the helper signatures, every cryptically named Module1 message-map accessor and Program's page-selection call all need updating together, or the build breaks. The header comment in Module1 also needs rewording. It currently says those members are ones "Module1 calls and does not hold", which no longer fits once they carry real names. Other callers of these symbols probably exist across the project, and the compiler will find any I miss.

The existing tests are the check here. The sql01/sql02 round-trip through SetString, the message-map entry assertions, and the vector and string construct/destroy assertions in RuntimeHelpers must all pass unchanged apart from the names. No new assertions are needed. If any expected value had to change, that would mean the rename changed behaviour, which would be a bug.